Collision shapes defined on tiles in a Tiled tileset are not picked up correctly. Lookups either return the wrong tile's collision or nothing at all, especially for tilesets after the first. Each map tile should get the collision drawn on its own tileset tile.

GetCollision takes an id and passes it straight to Map.GetTilesetByTileGlobalIdentifier. It then looks for a tileset tile whose LocalTileIdentifier equals that same id. Callers pass the value GetTileId produces, which is probably the global id minus 1, so the tileset lookup is off by one. The local-versus-global comparison is also wrong for any tileset whose first global id isn't 1. The result is a mismatched tile or a fallback to the empty (0,0) collision.

I'm keeping the parameter's meaning as the GetTileId value rather than changing every caller. Inside the method I add 1 to get the global id, find the tileset with it, and subtract Map.GetTilesetFirstGlobalIdentifier(set) to get the local id. I'll update the doc comment to match. A test should use a map with at least two tilesets, where a tile in the second one has a named object, and check that the expected collision comes back. It should also check that a tile with no objects still returns the empty collision.